In the floater entity, the pain and death sound selection stores its random roll in a local called `num`, which says nothing about its purpose. Rename it so the code reads clearly, in line with the similar naming cleanup happening across the crate and menu code, without changing any behaviour.

Right now, when the floater is hurt and when it dies, the code creates a fresh `Random`, draws `random.NextDouble()` into a double named `num`, and walks an if/else-if chain. Below 0.30 it plays the first cue, below 0.60 the second, and below 1.0 the third, for the "floater_pain" and "floater_die" cues respectively. The name `num` hides that the value is a probability roll. I'm renaming it to `chance` in both places. That matches the rename being made in the crate entity, where the same pattern drives texture, powerup and destruction-sound choice.

I'm deliberately touching only the name. I'm not refactoring the cue choice into a helper or reusing a shared `Random`. The thresholds, the cue strings and the `engine.PlayCue(..., engine.listener, emitter)` calls stay exactly as they are. Because the renames are local to each block, nothing else has to change. There's no new behaviour, so no test is needed beyond confirming the file still compiles.